In the KIM message dialog, a recipient can only be entered by typing the address. Users need to look up a KIM address in the directory (LDAP search) and add the chosen entry straight to the To or Bcc list. This saves typing and avoids mistyped addresses.

The KIM dialog already has handlers such as btnAttachmentRemove_Click, and recipients live in ObservableCollection<Recipient> lists for To and Bcc. KimLDAPSuche is an existing search dialog that returns a Result carrying KimAddress and PraxisKlinik. I want one click handler that both search buttons can share. Each button's Tag carries the target collection, so I don't need two near-identical handlers or a name check on the sender. The Tag bindings in the XAML still need to be set, and that file needs a look. I show the search modally with Owner set to this window.

I add the entry only when ShowDialog returns true and KimAddress is not empty. A cancel or an empty hit must leave the list unchanged. Following EditReciepientControl, I create the Recipient with RecipientAddressCheck.addressOK and insert it at index 0. The address comes from the directory, so there is no need to validate it again.

A test should check three things: a confirmed pick lands first in the list the Tag points to, with addressOK status and PraxisKlinik as the name; a cancel adds nothing; and an empty address adds nothing.